Every method in this WCF template service wrapper blocks on a Task.Run call to the service client. When the remote call fails, the catch block and the log receive an AggregateException wrapper rather than the real fault. That hides the actual cause in logs and defeats any handling that depends on the exception type. We still want these calls to block synchronously, but failures should surface as the original exception thrown by the service client. This covers Find, the template lookups, Update, Delete, document creation and the placeholder operations. The comments describing the error behaviour should be corrected to match.

Each method in this class wraps a service client call in Task.Run and then reads .Result to wait on the request thread. This applies to Find, GetByTemplatePath, GetByTemplateId, Update, Delete, CreateFromDocTemplate, ReplacePlaceholders and ReplacePlaceholderValue. The inline comments say it plainly: failures come out wrapped in an AggregateException, so the catch below sees that wrapper. Whatever the catch does, whether it logs or maps the error, it works on the wrapper. The real WCF fault, timeout or communication error sits one level down in InnerExceptions.

The wrapping comes from how .Result reports faults. A faulted task rethrows its exceptions inside an AggregateException. The blocking itself is intentional and should stay. The Task.Run hop is there so the call runs on a pool thread. The comment in CreateDocumentFromTemplate notes that CurrentUser is captured into a local before the hop, so the pool thread uses the captured value. I'm leaving that structure alone.

The simplest fix that keeps the same blocking semantics is to swap .Result for .GetAwaiter().GetResult(). It still waits on the same thread and still returns the value. On failure it throws the first inner exception directly, with its original stack trace kept through the awaiter. I could instead keep .Result and unwrap in every catch by checking for AggregateException and pulling out InnerException. That spreads the same unwrapping logic across eight catch blocks and is easy to get wrong. Making the methods async end to end would be cleaner in principle. But that changes the public signatures of this wrapper and every caller, which is far more than this fix needs. .Wait() plus .Result doesn't help either, since Wait also throws AggregateException.

One edge case is worth naming. GetResult surfaces only the first exception, while AggregateException carries all of them. Each Task.Run here wraps a single synchronous client call, so there is only ever one exception, and nothing is lost. Cancellation is the other case. A cancelled task would now throw TaskCanceledException or OperationCanceledException instead of an AggregateException wrapping it. That is arguably more correct, but any catch that filters on types should be checked. I also need to confirm the catch blocks in this file don't explicitly catch AggregateException or reach into InnerException. If they do, that code would become dead or miss the exception, and should be simplified to the general handler. From the visible parts they seem to log and handle generically, but I should still read the full catch bodies.

The comments must change along with the code. Six of them describe the AggregateException wrapping and would become false. They should say that failures now come out as the original exception and are caught below. The Update and Delete comments only explain which arguments are passed, so they stay as they are. The null-conditional logging note in Find is also unaffected.

A test should use a fake service client whose method throws a specific exception type, such as a FaultException or a custom one. It should then assert that the exception reaching the catch path, or whatever the method returns or logs, is that type and not an AggregateException. It's worth doing this for at least one read method and one write method. A success-path test should confirm the returned value is passed through unchanged, so the switch doesn't change normal behaviour.